In the profile editor window, the private field that holds every validation profile is called `xmldoc`. Yet it is not an XML document. It is the deserialized list of profiles that the window reads at startup, changes on add, save and delete, and writes back to the profiles file. The name sends readers looking for XML handling that isn't there, and it hides what the handlers actually work on. The field should have a name that says it is the list of profiles. Nothing else in the window's behaviour should change.

The window keeps one `ValidationProfileList` in a private field named `xmldoc`. The constructor fills it in one of two ways. If `profiles.xml` does not exist, it builds a fresh list with a single default profile and saves it. Otherwise it loads the list through `read_profile`. The combo box `profile_name_menu` is then bound to its `Profiles`, and the grid is bound to `Profiles[0]`. The add, save and delete handlers all go through the same field. They check names against it, append to it or remove from it, and pass it to `save_all_profiles`. Nowhere is it treated as an XML document. Serialization is probably done inside `read_profile` and `save_all_profiles`, so the name describes a storage detail this class never touches.

I want a name that reads as a collection of profiles. I'm choosing `profile_list`. It matches the existing `sensor_list` field and the `ValidationProfileList` type. A bare `profiles` is the other obvious choice, but it would produce `profiles.Profiles` at every use, which reads worse than `profile_list.Profiles`. I'm not changing the type, wrapping it in a property or reshaping how the window holds its state. Those would be behavioural or structural changes, and the goal is only clarity.

Every use of the field is in this class: the constructor, the duplicate-name loops in the add and save branches, the add itself, the save itself, and the delete handler. The delete handler checks `Count > 1`, removes the selected item, rebinds `ItemsSource` and saves. Because the field is private, those should be the only references. Still, I'll search the rest of the project for `xmldoc`, including any partial class or markup for this window, before I assume that. Comments that mention the list need a look too, so that none of them still call it a document.

I'm making the same kind of fix in the text-rendering code. There, a value read from the third column of `fontSizeTable` is named `font_id`. It is compared against 10, passed as the em size to `FormattedText`, and passed to `getFontWidth` and `getFontHeight`. It is a size, not an identifier, so `font_size` is the honest name. That is also a pure rename. The modulo indexing into the table, the replacement of 'á' with a blank below size 10, and the 1.11 x-position workaround all stay exactly as they are. I'm deliberately leaving the known out-of-range behaviour for size digits above 3 alone in this change.

There are no new edge cases, because no condition, bound or message moves. The comment about `Profiles[0]` depending on delete refusing to remove the last profile still holds, since the `Count > 1` guard is untouched. The same goes for the case-sensitive duplicate-name comparison and for the save path excluding the selected item from that check.

A test should pin down that behaviour is identical before and after. Starting with no profiles file should create one default profile and select it. Adding a profile whose name already exists should be refused, while a new name should be appended and saved. Saving under a name another profile holds should be refused. Deleting should remove the selected profile only when more than one remains, then reselect index 0 and persist the result. For the rendering side, drawing text at the same size codes should give the same positions as before. A clean build is the main signal, since any missed reference to the old names fails to compile.